The Knightoku board page keeps its per-area tile colours in a field called `oddBackgrounds`. The name suggests colours for odd cells or alternating tiles, but the array actually holds one colour per area, indexed by area number. That misleads anyone reading or changing the area-colouring code, including the doc comment on tile creation. The field should be named after what it holds, with every use and the comment updated to match. How the board looks and behaves must not change.

Today `KnightokuBoardPage` has a static `Color[]` of nine colours. The constructor fades each entry with `AllColoursHelper.ColourWithOpacity` at 0.7. In `CreateBoardTile`, when `areasLayout` is non-empty, the code parses the layout character for the tile with `ParseCharEsa`, subtracts one, and uses that as the index into the array. With no layout, every tile gets entry 0. The doc comment states this mapping: area 1 uses element 0, and area numbers must stay between 1 and 9. Nothing here is odd or even. The name `oddBackgrounds` is probably left over from an alternating colour scheme, and it now hides the link between the array and the areas.

I'm doing a plain rename to `areaBackgrounds` and changing nothing else. The declaration, the constructor loop, both `SetBackground` calls and the doc comment all change together so no stale name is left. I'm not reworking the indexing or the colour list. The 1-based mapping and the nine-colour limit stay exactly as they are, and the comment keeps describing them.

Since the field is private and static, nothing outside this class should refer to it. I'll still search the project for the old name to catch any stray comments or references. The constructor modifies the static array in place, which deserves its own look but is outside this rename. A test only needs to confirm that nothing changed: for a given `areasLayout`, each tile gets the same colour it did before, and with an empty layout every tile gets the first colour.